While the application starts or switches, nothing is drawn on screen. The loading messages only go to the log, and the progress values are ignored, so the user sees no sign of progress. The wanted behaviour is a visible loading screen above the main canvas. It shows the current step's message, a main bar and a second bar whose widths follow their values, with the second bar hidden when asked. The screen must survive a SwitchApplication scene load and disappear once loading ends, so taps reach the home menu again.

Right now LoadingManager only logs. SetInfo writes the message to Debug.Log and stores it in mInfo. SetMainCompletion and SetSecondCompletion are empty. Close only logs "Fin du chargement". I want SetInfo to create the view lazily the first time it is called. It would instantiate the "LoadingScreen" resource, mark it DontDestroyOnLoad so it lives through SwitchApplication's scene load, and cache the Info Text and the two Bar RectTransforms. Each bar's width follows its value through anchorMax.x. SetSecondCompletion also toggles the bar's parent, SecondBack, to match pShown. Close destroys the instance and clears the reference.

Building the screen on demand keeps the class static and avoids a scene dependency. The risk is ordering. A completion call that arrives before any SetInfo must be a no-op, so both setters check mScreen first. Unity's Destroy is deferred, so the object only vanishes on the next frame. Nulling mScreen lets a later SetInfo create a fresh screen.

The test goes in StartTests and adds `using UnityEngine.UI`. It calls SwitchApplication and runs until the Info text reads "Récupération de la météo ...". At that point it checks that the main bar's anchorMax.x is 0.78 and that SecondBack is inactive. After loading completes and one more step runs, the screen reference must compare equal to null. Then a tap on the first home menu item should navigate to that top-level node's Url, which proves the overlay no longer blocks input. The test ends by navigating back to "/".